The shipped national rule databases need to load into the add-in's software data as real quota and bill databases. Each should be findable by mode and by province, with its method templates available, so that a new project's column can take a bill method by 自动套做法. Today the quota database's province lives apart from the one its manager looks databases up by. Parts of the database also cannot be read from the rule files.

DeDbData keeps its own m_ProvinceId field, and its ProvinceId property reads and writes only that field. CalDbData also has a ProvinceId, and that is the one the manager uses to look up a database. So a quota database read from a rule file, or looked up with GetCalDbData(Mode.De, "全国"), can report a different province than the one it is filed under. I'll drop the field and forward the property to base.ProvinceId, so there is a single source of truth. This is better than adding a sync step between the two.

Loading from the rule XML also means the serializer has to skip everything it cannot build. That includes DefaultBasicConversion and DefaultProjInfoValue, which have private setters, plus the base's MEF imports and MethodTemplateManager. The base needs XmlInclude for both subclasses. GetChapterItemManager filters on CeType, which probably doesn't exist on the chapter interface, and the filter should use ChapterItemType. It then stamps ProvinceId onto the manager, so the chapter manager interface and its implementation need that property too. A test should load the shipped databases, check the DbName for each mode, the ProvinceId of the quota one and the Qd type of the bill one, then apply the automatic method to a column and assert the bill number 010502001.